When the configured database letter is not M, O, I or P, or when building the engine throws, the connection is still marked as ready with no backend bound. Later SQL calls then fail on an unbound delegate and never retry. Unknown or failed setups should stay "not ready".

Right now `sw_sql` is set to 1 as soon as `z.db_s` is non-empty, before we know whether the letter matches an engine. If the letter is something other than M/O/I/P, nothing binds `sql_d` or `close_d`, yet the flag says we are bound. Because binding only runs while `sw_sql` is 0, every later call skips it and reaches a null `sql_d`. The same happens when an engine constructor such as `ic_sql_p` throws. We return 5 with `err_s` set, but the flag is left at 1, so there is no retry.

I'll keep the current order and reset the flag to 0 in a final else branch and in the catch. That is smaller than restructuring each branch to set the flag itself, and it matches the sibling class. There, a not-ready check afterwards reports "SQL NG(RDBMS NOT READY)". This file probably needs the same guard, which still needs a look. Tests should cover three cases. An unknown letter returns an error and leaves `sw_sql` at 0. A throwing constructor returns 5 and a later call rebinds. An empty `db_s` still binds nothing.